The search-results pager shows the wrong block of page links. When the current page is an exact multiple of the links-per-line count, it jumps ahead to the next block, and blocks begin one page too low. Typing zero or a negative number into the go-to-page box should also be ignored instead of producing a bad page index.

The link range is built from q and r, which are probably the quotient and remainder of the current page number by pageCountPerline. Both branches set endIndex to (q + 1) * pageCountPerline and startIndex to endIndex minus pageCountPerline. With 10 links per line, page 5 gives 0 through 10, so the range starts one page low. Page 10 gives 10 through 20, so the user lands in the next block. When r is 0 the page closes a block, so endIndex should be q * pageCountPerline. In both branches startIndex needs a + 1 so the range covers exactly pageCountPerline pages. The existing clamp against PageCount still trims the last block. The post list pager has the same arithmetic and needs the same correction.

The go-to-page handler only rejects numbers above PageCount. A parsed 0 or negative value reaches PageIndex = PageNum - 1 and gives an index below zero. Adding PageNum > 0 to the condition makes those inputs do nothing, and the post list handler needs the same guard. Tests should check the ranges for pages 1, 9, 10, 11 and 20 with 10 links per line. They should also check that inputs of 0 and -3 leave PageIndex unchanged.